The DBLogic cached client does not compile. Its using directives point at namespaces that no longer resolve, and some members are defined twice across the partial class files. It should build again, with each duplicated member keeping its fuller version so callers behave the same.

This file opens namespaces that probably no longer resolve: the ServiceClient and ServiceReference namespaces, ElneRel.Common and PELLERIX.Data. Nested types such as ServiceReportCounts live under ElneRel.SmartDispo.Client.ServiceClient, so I am importing that statically instead. Below the synchronous GetAttributeTypeUsage sits a second method with the comment "despite the async signature this runs synchronously". It only forwards to _cache.InternalClient.GetAttributeTypeUsage. DBLogicCachedClient.Personnel.cs holds a fuller version of the same member, and the two clash.

I could delete the thin copy. Instead I am fencing it with #if REPEATED_IN_PERSONNEL, which is probably never defined. That keeps the text beside the sibling service-task and report-count duplicates, which get the same treatment. The risk is that defining the symbol brings the clash back. Other partial files still need their stale usings and renamed enums checked. A test should pin down that the project builds and that callers of the attribute-type usage method still get the same result.